Several Android views in the app pick their colours by raw integers, such as 2131100689, 2131100680, 2131100677 and 2131100687, passed to GetColor. Nobody reading the code can tell which colour is meant, and Android assigns these IDs again whenever resources are added or renamed. A number that is stale or wrong silently shows the wrong colour or fails at runtime. The colour references in the resolution title and in the executor status text ("На контроле:", "просрочено…", "осталось…") should name their colour resources. The on-screen result should stay the same, and the references should stay correct through later resource changes.

In this file the title builder calls AppendText with ViewUtil.GetColor on numeric IDs. 2131100689 colours the order number and the resolution date text. 2131100680 colours the resolution number, in both the branch with an order number and the else branch that may truncate it. Further down, ForegroundColorSpan instances use GetColor(2131100677) for the "На контроле: " prefix and for the overdue "просрочено N дней" text, and GetColor(2131100687) for the "осталось N дней" text. The logic is fine. The problem is only that these IDs are opaque. Android regenerates resource IDs at build time, so a hardcoded value can point at a different colour or at nothing once the resource table changes.

The fix is to refer to each colour through the generated Resource.Color constants, which the build keeps in step with the resource table. I map each number to its name the same way the related views do. 2131100680 becomes order_text_audio_highlight and 2131100677 becomes order_text_audio_warning; the text-input view in the order-control creation module uses both. 2131100689 becomes choose_order_number_text and 2131100687 becomes choose_order_rest_text. I could add local named constants in this class instead, but that only moves the magic numbers somewhere else and still breaks when IDs shift. The generated constants are the only choice that stays correct. I'll check that choose_order_number_text and choose_order_rest_text exist in the colour resources, so the build doesn't fail on a missing name.

The same cleanup applies across the project. The search view holders use raw IDs for colours, views, strings and drawables, and so do the organizer drawing code and the order-text input view. Those get converted in the same pass so no raw resource integers remain. In BaseSearchViewHolder the protected const int fields become initialised from Resource.Color values. That works only if the generated fields are compile-time constants in this project's build setup, which I need to confirm before relying on it.

There is no behaviour change to test directly, because the spans, the truncation and the day-count wording all stay as they are. Check that the project compiles with every name resolving. On screen, the order number, resolution number and date keep their colours. The warning colour still marks the centralized-control prefix and overdue counts, and the remaining-days text keeps its own colour.